Many shader Execute methods put their final value into a local such as result or outputColor and then return that local on the next line. The extra variable adds noise and does nothing. Tidy these so each returns its expression directly, leaving shader behaviour unchanged.

In HlslBinaryOperatorTransform, two shaders compute color1 + color2, store it in a Float4 named result, and immediately return result. The local carries no meaning and isn't reused. The same pattern shows up across many other effect shaders: CombineSamples calls, Hlsl.Step, Asin, Atan, Sqrt, Tan, Frexp, Length, and constructed Float4 values. I'll return the expression directly in each. The alternative is to keep the locals for readability, but the names repeat what the return already says. The existing comments above these lines explain what the value means, so they stay.

These shaders are compiled to HLSL, so I should still check that the generated shader source compiles and that the effects give the same pixels. In the Frexp case the out exp argument stays as it is. No value or type changes, so existing rendering tests should still pass and no new behaviour needs a test.